When a submit runs its mail step, the code returned to the caller is not the submit's result. It is the result of the last mail schema fetch. A submit that ends with a non-success, non-failure code can therefore come back as Success, or the reverse, depending only on whether mail setup worked. The same overwrite happens in the reject path that queues mails from INPUT_MAIN. Callers should receive the submit's own result code. Mail handling should still run as it does today, and a failed relogin should still return Failed.

Today the submit path stores the submit outcome in iReturn. If that value is anything other than Failed, the code moves on to the mail step, and there it reuses the same iReturn for every oNucleusMail.GetSchema call. That covers the first CreateMailAndSend fetch, its relogin retry, and the RecreateBatchMailAndSend fetch into oDSInput2 with its retry. The existing comment admits this: the value returned reflects the last schema fetch, not the submit. The reject path further down does the same. It overwrites iReturn in the branch without BATCH_MAIL_IDS, in the batch branch, and in the unguarded CreateMailAndSend fetch that follows the batch rows, which has no relogin retry.

The cause is plain variable reuse. The mail calls need a status only for a local decision: whether to try oTools.Relogin when the fetch fails and sToken is empty. Nothing about the mail fetch is meant to change what the caller sees. So I will give each mail block its own local, iMailReturn, declared next to iProcessId, and point every GetSchema assignment and every relogin check at it. iReturn then keeps the submit's value all the way to the return.

I could instead save iReturn in a temporary before the mail step and restore it afterwards. That is fragile, because every early return and any later edit would have to remember the restore. Folding the mail status into the result, for example by downgrading to Failed when mail setup fails, is also wrong. It would change the contract, and the code never treated mail setup failure as a submit failure except when relogin fails. Those explicit returns of Failed after a failed Relogin stay exactly as they are, because they return a literal and do not depend on iReturn.

A few edge cases need care. The unguarded CreateMailAndSend fetch in the reject batch path now writes to iMailReturn, and nothing reads it there. That is fine, since it was never checked before either. I need to confirm that nothing after the mail blocks reads iReturn expecting the mail status, for example logging or a later branch in the same method. If something does, it probably means the submit result anyway. Initialising iMailReturn to -1 is only a placeholder. Every path that reads it has assigned it first. I also need to check that iReturn is not declared inside a scope where the new name would clash, and that nothing else in these methods already uses the name iMailReturn.

The comment above the mail step has to change to say that the returned value is the submit's. The rest of the surrounding comments still describe the behaviour correctly: mail is skipped without a MAIL_IDS column, iMailOperation is passed by ref, and PROCESS_ID numbering is as described.

A test should submit data with a MAIL_IDS column where the submit returns a non-success code that is not Failed and the mail schema fetch succeeds. The method must return the submit's code, not Success. A second case is a successful submit where GetSchema returns non-success while a token is present. The result must still be Success. A third case is a relogin failure in either path, which must still return Failed. The reject path with and without BATCH_MAIL_IDS should get the same checks.